The tutorial's semaphore rail check passes or fails based on only one of the listed cells, so a step can wrongly stay incomplete when the player places a semaphore on another listed cell. The check should pass when any listed cell holds a semaphore.

Right now ValidateRails walks m_RailCheckPositions and reassigns a single `rail` variable for each cell, counting the non-null ones in aliveRailsCount. The count-based check types use that tally. The SemaphoreRail case, though, tests `rail as SemaphoreTile` after the loop. By then `rail` holds whatever tile the loop last fetched, probably the last listed cell. A semaphore anywhere else in the list is ignored, so the result depends on list order.

I considered checking position 0 or re-fetching the cells inside the switch. It is simpler to record the fact while the loop already has each tile in hand. I will keep a boolean and OR in whether each non-null rail is a SemaphoreTile, then return it for SemaphoreRail. The other check types keep using the count. A test should list several cells with a semaphore on a cell that is not last and expect true. It should also expect false when the listed cells hold only ordinary rails or are empty.